The updater's MD5 hashing lives privately inside the app update service, but other parts now need it: comparing an archive's entries against files already on disk, and the login job. These need the exact same hash format so checksums match. The archive-content check and the temporary update folder are also private, though other update code needs them. Separately, after extraction the updater looks for the executable in a folder named after the archive. For archive names containing dots, that is probably not the folder the files went into, so the update step fails.

Today `PulsarAppUpdateService` carries a private `ComputeHashAsyncX`. It reads the stream in 1 MB blocks, feeds each block to the `HashAlgorithm`, and reports every block length to the optional progress. If cancellation is requested it returns an empty string; otherwise it finalises and returns the hash as hex with the dashes stripped. Both the pre-download check of local files and `GetZipContentInfo` call it. `GetZipContentInfo` and `EnsureUpdatePathTemp` are private too.

The need comes from new neighbours. `ZipComparer.CompareAndExtract` builds a checksum table from `GetZipContentInfo` and hashes files already on disk, so both sides must come from one routine or the strings won't compare equal. `SimpleSelfUpdateService` looks for a newer build under `EnsureUpdatePathTemp()`. The login side also wants the hashing. Rather than copy the method, I'm moving it unchanged into a shared static `CryptoUtils` class, with the same signature, block size and output format, and pointing both call sites here at it. I'm widening the two helpers to `internal` rather than public, since only code in this assembly uses them.

The second problem is in the loop after extraction. It derives each folder from `Path.GetFileNameWithoutExtension(w)` and calls `Directory.GetFiles` on it. That throws if the folder doesn't exist, rather than just finding no exe. The extraction destination is probably built with dots turned into underscores; I still need to check where `task.DestinationDirectory` is computed and make sure it uses the same rule. I'll apply `.Replace(".", "_")` here so the lookup lands in the same place. `GetFileNameWithoutExtension` strips only the last extension, so a name like "App.1.2.zip" becomes "App_1_2". The two places must agree exactly, and ideally share one helper later.

Edge cases: a cancelled hash returns an empty string, which never matches a stored checksum, so such a file is treated as changed. I'm keeping that behaviour. Progress still counts bytes per block, so the totals the callers expect are unchanged. Tests should pin down three things. First, `CryptoUtils.ComputeHashAsyncX` gives the same upper-case, dash-free MD5 as before. Second, `CompareAndExtract` leaves an identical file alone and rewrites a differing one. Third, an archive whose name contains dots is extracted and its executable is then found in the underscored folder.